The rule that a server is playable when the current version is greater than or approximately equal to its minimum sits in a public static on the join-list component. The main menu's join handler calls it there. Each place should state the check itself, with behaviour unchanged.

Today `IsPlayable` returns true when `NetworkOptions.currentVersion` is greater than the minimum or `Mathf.Approximately` equal to it. The join list negates that result to caption a row "UPDATE YOUR VERSION". Case 27 of `GUIManagerMainScene` requires `value >= 0` and a true result before it clicks and activates menu 28. The rule is a single expression, so I write it in place at both sites rather than moving the helper elsewhere. In the join list I negate it by De Morgan: not greater and not approximately equal. The versions are floats, so the `Mathf.Approximately` part must stay. Otherwise a version that only differs by rounding would count as too old.

In case 27 I break early when `value < 0` so `GetMinimumSupportingVersion` is never called with a negative level. Since the method is public, I still need to check that no other caller remains. A test should pin down that an approximately equal version is playable, a version just below the minimum is not, and a negative value does not open menu 28.